This enum currently ends at Remote = 6, but callers refer to class numbers under many other names (Zero, _1, FirstClass, Number4, Forth, Td, Complekt_11_11456, ContractWorker and so on) and some also need numbers 7 to 12. Those names do not exist, so that code cannot be written against the enum. I want every such name to map to its class number. There also needs to be a value for a pupil who leaves the top class after a move-to-next-class order.

The enum in Contracts.DTO.Dictionaries ends with Adulteries = 5 and Remote = 6, so nothing is defined at 7 or above. Callers use many other names for the same class numbers: digit forms, "NumberN", "NthClass", spelled-out numbers, misspellings like Forth and Twelveth, short forms like Td and Th, and names like ContractWorker or PassOnly. I add each of these as an alias bound explicitly to its number, grouped one number per line, so code can use whichever name it already has. The existing members keep their values; Adulteries stays 5 and Remote stays 6.

Adding aliases is simpler than adding a mapping layer or changing the callers. C# lets several members share one value, and explicit numbers make each assignment easy to check. For a pupil who leaves the top class I add EndedTopParallel = 13, with Out and Graduate as aliases. This is a new value, not an alias of an existing one. A doc comment says it is what a move-to-next-class order gives a pupil leaving the top class.

Shared values have a cost. Duplicate constants are compile errors in switch cases. The MarkValue extension already uses plain comparisons for this reason, so every switch on this enum needs a look. ToString and Enum.GetName can return any of the aliases, so anything that stores or shows the name rather than the number is probably affected. Enum.GetValues now returns repeats, so lists built from it need checking too. Tests should check that each alias equals its intended number, that Out and Graduate equal EndedTopParallel and 13, and that Adulteries and Remote keep their values.